The board-update and combat-resolution code in the game engine carries needless noise. It copies coordinates that could be passed directly, casts an operand that is already promoted, and keeps a throwaway variable for a random draw. I want it simplified so it reads clearly, while moves, update tracking and battle outcomes behave exactly as before.

When a move is applied, the code records both touched cells in `_updates` by building fresh `Coord` values from `from.X, from.Y` and `to.X, to.Y`. Adding `from` and `to` directly is equivalent if `Coord` is a value type. It is also equivalent if those instances are never mutated after being recorded. It is probably a struct, but I still need to check its definition and the callers before relying on that. In the combat code, `(double)nbAttaquants / (double)nbAttaqués` casts twice, and one cast is enough for floating-point division. The draw is stored in `nb` and used only once, in the comparison against `probabilitéPerte`.

I inline the draw instead of renaming the variable. It is still a single `rand.NextDouble()` per battle, made at the same point, so seeded sequences stay the same. The division by `nbAttaqués` behaves as it does today. A test should fix the random seed and confirm the same winners and survivor counts as the current code. It should also check that `_updates` holds the same source and destination coordinates after a move. Alongside this, the display and game-loop code gets similar cleanup, including comparing `vainqueur` against `Species.None`.